Importing keypad bindings in the keypad setup view always reports "imported {count}" once the file parses, even when the bindings are not actually applied. That hides the real outcome. The success message should appear only when the imported bindings become the active list.

Right now the import path parses the file, throws a JsonException for an empty result so it lands in the shared error path, calls Commit(parsed), and then sets _message to the _t.Imported text with the count. Commit probably doesn't always adopt the list it is given. It may reject it on some validation and likely writes its own _message when it does. Either way, the unconditional assignment afterwards overwrites that feedback and claims success. I still need to check Commit's refusal branches to confirm what they set.

Rather than having Commit return a flag and changing its signature and other callers, I'll check afterwards whether _list is now the very instance that was passed in, using ReferenceEquals. If it is, the import took effect and I set the Imported message. If not, I leave _message as Commit left it. This relies on Commit assigning the passed list itself rather than a copy, which I should confirm. A test should cover a rejected import, checking that the message is not the Imported text, and an accepted one that shows the count.